Three gameplay behaviours need to be fixed and pinned down in tests. Walkers the car has passed should reappear ahead of it and restart the spawn timer instead of piling up. The ground plane should never shift sideways while the car drives straight. Losing and regaining focus during the resume countdown should still bring the sound back to its level once play resumes.

The road test currently expects four walkers after the ten-second step. That count probably comes from the spawner ignoring walkers the car has left behind: they stay where they are while the timer keeps adding new ones. I want a passed walker to be moved back ahead of the car and to restart the spawn timer, so the fourth walker comes later. After that step the count should be three, while the AI transform count stays at six and there are still two barrels. The later check, four walkers after 7.4 more seconds, should still hold, which tells me the delay is right. For the plane, the test already checks that it snaps to multiples of 10 and stays within 10 of the car on z. I also want one 0.01 step to leave its x at exactly 0, since any sideways nudge while driving straight is a bug in the follow logic.

The countdown case is the subtle one. While it runs, timeScale and volume are both 0. If focus is lost and regained in that window, the focus handler probably stores the current volume of 0 as the level to restore, or restarts the countdown. The test should toggle focus inside the countdown, step 1.2 seconds, and still see timeScale and volume at 1, the countdown hidden and the banner visible.